The login method in the view model names its local variables `_databaseService` and `TrueInternet`. The underscore prefix reads like a class field, and the boolean name says nothing clear. Both locals should get conventional, self-describing names so the connectivity logic is easier to read and maintain. Behaviour must not change.

On every login attempt the method builds a local database service from `OMN3.App.DBPath` and the cache directory. It stores that in `_databaseService`, a name whose leading underscore suggests a private field even though it is a local. It then sets `TrueInternet`. When `SignInMode` is false, the value comes from `LoadDataFromCloud_CheckIfInternet`. Otherwise it is true. Any exception from the check sets it to false, and the following `if` only proceeds when it is true. The names are the only problem here. A reader could mistake the local for a field, and `TrueInternet` is PascalCase and vague.

I'll rename the locals to `databaseService` and `hasInternet`. Every use of them sits inside this method, so that is all I need to edit. I'll keep the rename local rather than promote the service to a real injected field. That would change when the service and connection are created, and this task is naming only. Nothing observable changes, so existing login tests should still pass. The three paths worth pinning down are sign-in mode, a check that returns false, and a check that throws.